Several scene-building files each make their numbered placeholder sprite arrays ("Chest 0", "Chest 1", …) through a local Sprites helper. The chest panel setup, along with the other panels, should get these sprite sets from one shared place in the Kit utilities, so they come out identical everywhere.

In this file the chest panel fills chests.chestImages with Sprites("Chest", Enum.GetValues(typeof(CHEST_TYPES)).Length), so there is one sprite per chest type. The same local helper is also called in other builder files for ranking icons, titles, stars, digits, combo sprites and setting toggles. Kit already has a BlankSprite for a single named sprite. The natural fix is a Kit.BlankSprites(name, count) that returns an array of count sprites named with the base name, a space and the index. That keeps every array on one naming rule, and no builder needs its own helper.

The call here changes to Kit.BlankSprites with the same name and count, so the array length still follows CHEST_TYPES. The other builders switch the same way. Once they do, the per-file Sprites helpers probably have no callers left and can go, but I still need to check that. A test should confirm the array length equals the count and that the names run from "name 0" to "name count-1".